The vehicle size editor's change handlers pass bare numbers to ValidateSection to say which part of a vehicle size gets rechecked after an edit: 1 for movement, model size, texture, vehicle type, maximum level and picture, 32 for the class name boxes, and 64 for the space and ground combat fields. The comments repeat those numbers. Nothing in the handlers says what 1, 32 or 64 mean, so a wrong number is easy to miss. Each call should name its validation section. Every edit must still recheck exactly the section it rechecks today.

Every edit handler in this form follows the same pattern. It checks that there is a current item and a real change. It writes the new value into m_currentItem, marks the list entry modified with SetItemModified, and calls ValidateSection with an integer. The movement, model size and four texture coordinate handlers pass 1. The fifteen class name text boxes pass 32. These cover five VehicleSizeClassInfoList slots, each with Primary, Alternate and Default. The space combat handlers use slot 0 of VehicleSizeCombatInfoList and the ground combat handlers use slot 1, and all of them pass 64. The texture handlers also call pictureBoxTexture.Invalidate after validating so the preview repaints.

The trouble is that the numbers carry all the meaning and nothing names them. The comments try to help, saying "revalidate section 1" or "section 32", but that only repeats the number. The values 1, 32 and 64 look like bit flags picked out of a larger set of sections. A reader cannot tell which section a number selects without opening the validation code. A copy-paste slip, such as a combat handler passing 32, would compile and run while rechecking the wrong part of the item.

I want each call to use a named member from VehicleSize, such as VehicleSize.ValidateSections, cast to int. The three names are VALIDATE_GENERAL for 1, VALIDATE_VEHICLE_SIZE_CLASS_INFO for 32 and VALIDATE_VEHICLE_SIZE_COMBAT_INFO for 64. Before I rely on that, I need to confirm in VehicleSize that these members exist with exactly those values. If any value differs, this change silently alters behaviour instead of only renaming. I am keeping the int cast rather than changing ValidateSection to take the enum type. Changing the signature would touch every caller and any code that combines sections, and ValidateSection probably treats its argument as a bit mask. Keeping the integer parameter leaves room for OR-ed values and keeps this a local readability change.

The comments need the same treatment. "Section 1" becomes "the general section", "section 32" becomes "the class info section", and the combat summary says both slots revalidate the combat info section. The other handlers that pass 1 need the same edit so the form stays consistent: the vehicle type combo box, the maximum level spinner and the picture spinner. The picture handler only validates when its update flag is set, and that condition stays as it is. Its comment about not flagging the item during a load gets the new wording but keeps its meaning. The textBoxTonnageSpaceFormula_LostFocus handler and any other call sites still need a look, so no bare section numbers remain anywhere.

There are a few edge cases to watch. The combat handlers that nest the validation inside an extra check must keep that nesting, with only the argument changing. The order of ValidateSection and pictureBoxTexture.Invalidate in the texture handlers must stay the same, since the comment there describes that order. Slot indices into VehicleSizeClassInfoList and VehicleSizeCombatInfoList are separate from section numbers and must not be touched.

A test should show that behaviour is unchanged. For a sample handler from each group, editing a field should pass the same integer to ValidateSection as before: 1 for general fields, 32 for class names and 64 for combat values. It should also check that the named members equal those integers, so the names cannot later drift from what the validator expects. Finally, the picture spinner should still skip validation when it is set to its stored value.